The admin article-class page (and the related article pages) carry readability noise. Strings get passed through ToString() again after they are already strings: TextBox.Text, HiddenField.Value, SelectedValue and validator args.Value. Several locals are named for something they are not. The article class key is held in a variable called category in the row-update handler and in one called ArticleId in the bulk-delete loop. I want these cleaned up so each name says what it holds and no call does nothing. Behaviour, SQL text and database results must stay exactly the same. The point is to make later maintenance less error-prone.

In the article class admin code-behind, the row-updating handler reads OrderId, ClassName and FileName from the grid's TextBoxes and then calls ToString() on each Text. Text is already a string, so the call only adds noise. The same happens in both server-side FileName uniqueness validators, which call args.Value.ToString() before escaping quotes. It happens where the parent id is read from the hidden field's Value, and where ClassList.SelectedValue goes into the ParentId cell of the insert values. In each case the result is identical without the call. So I can drop it and only the reader's burden changes.

The naming problems are a bigger risk than the extra calls. In the row update the DataKeys value is the class's own key, and it is used to build "ArticleClassId={0}", but the local is called category. In the delete loop the checked row's key is stored in ArticleId even though it becomes "ArticleClassId=" in the list of where-clauses. Someone reading that code could fairly assume an article id is being mixed up with a class id. I'm renaming both to articleClassId and ArticleClassId so the name matches the column they end up in. These locals are scoped to their blocks, so the renames touch nothing outside them. I still need to check that the loop-local ArticleClassId in the delete handler doesn't clash with any member of the same name that the other validator uses. The if block gives it its own scope, but the compiler will confirm.

I'm deliberately not touching the SQL construction itself. The string.Format where-clauses and the manual quote doubling stay as they are. Changing how the queries are built would change behaviour and needs its own review, and this task is purely about readability. The same goes for the Cells[1].Controls[0] cast: I remove the trailing ToString(), but I don't restructure how the control is found.

The same cleanup applies to the neighbouring admin pages so the convention is consistent. Those pages have Convert.ToInt32 around e.RowIndex, which is already an int. They have a redundant DataTable cast on Clone(). They have vague names like td, td2, aid, alertid, template_Title and tableResult. I'll give them names such as classTable, oldTitle, nextPageId and tableArticle. Each rename has to be applied to every use within its method, or the build breaks. I'll also check that no new name shadows a field; articleClassId inside Insert is the one to double-check.

No test should see a difference. A check should confirm that updating a class row still writes the same ParentId, ClassName, FileName and OrderId to the same ArticleClassId. Deleting checked rows should still remove exactly the selected classes. The FileName validators should still reject duplicates, including names containing an apostrophe. A successful build plus a manual pass through edit, add and delete on the class grid should be enough to confirm nothing changed.